In the overwatch view state, the handler for the "OverwatchSpreadAxis" input stores the per-event change to the cone spread angle in a local variable with the meaningless name `num`. Rename it so readers can tell at a glance what the value represents, and leave behaviour exactly as it is.

When an "OverwatchSpreadAxis" event arrives with a non-zero AxisValue, the handler multiplies `_coneSpreadAngleStep` by the sign of the axis value. It adds that to `_coneSpreadAngle`, clamps the result between `_minConeSpreadAngle` and `_maxConeSpreadAngle`, and returns true. So full tilt and a slight tilt move the angle by the same step, as the comment above says. The local that holds the signed step is called `num`, which says nothing about its role. I want to name it for what it is: the change applied to the angle this event, so `angleChange`.

This is purely a rename inside one block. The local is used only in the clamp expression right below it, so no other code is affected. The sign logic, the clamp bounds, the zero check via `Utl.Equals` and the return value all stay the same. No new test is needed. Any existing coverage of spread stepping and clamping should still pass unchanged.